The path-movement code has to cast elapsed time to float every time it asks the time manager how long a path has been running. The A* search does the same with its step cost. These conversions clutter the math and hide the intended numeric type. Time and distance values should reach this code as floats directly, with no change to movement or pathfinding results.

Right now, CalcPathIndex (when it gets a negative time), CalcPos and CalcRot each cast the result of TimeManager.Instance.CalcTimeElapsed(StartTime) to float before multiplying by Speed and walking LengthList. The helper probably returns a double, while this code works in float because it feeds Vector3 and Quaternion. I could move the movement math to double, but the vectors are float anyway, so narrowing would just happen later. It makes more sense for the helper itself to return float so that callers can drop the casts.

This only compiles if CalcTimeElapsed really returns float, because C# will not narrow a double to float implicitly. The A* node cost has the same pattern: node.Value + ConnectPosDist can lose its Convert.ToSingle only if ConnectPosDist becomes a float. I still need to check every other caller of CalcTimeElapsed. I also want the subtraction from StartTime to happen before narrowing, so large timestamps don't lose precision. Tests should pin CalcPos, CalcRot and the path index at known elapsed times, including the end of the path, and check that A* costs come out unchanged.